On the ice level, the hammer and the chisel share one counter of small ice pieces, and the pieces do not always switch when the last one breaks. The counter is lowered before the strike lands. The hammer also rests on the same spot as the chisel. The pieces should switch exactly when the final strike by either tool lands, and the two tools should sit apart.

Right now `ChopIce` lowers `block.smallPieces` before the hammer swings. It only checks `== 0` in the tween callback, after the swing ends. The chisel also lowers the same counter early, right after its strike starts, and it checks `<= 0` when the strike finishes. If the two strikes overlap, both decrements happen before either check runs. Both callbacks can then see a final value that isn't their own, so the switch can run twice, or the hammer's exact check can miss because the counter has already gone past zero. The fix is to move the decrement into the landing callback in both tools, right before each zero check. Then each check sees the count including its own hit. I'm keeping the hammer's exact `== 0`, which now fires only on the landing that brings the counter to zero. The chisel keeps `<= 0`.

The hammer's `startPosition` is the same as the chisel's (1.25, -2.15), so the two tools rest on top of each other. I'm moving the hammer to x = 4. The chisel's strike tween uses `DOLocalMoveY` with a world-space target, so it should become `DOMoveY`. A test should finish the last piece with each tool and check that the pieces switch once, and also check that the hammer rests at its new spot.